The Archicad view no longer matches the shared CAD view contract and the host dispatcher it runs on, so the plugin fails to build or behaves wrongly. That contract now has renamed view properties, set results and export targets, and every dispatched call must say where it comes from. The view should report camera changes under the current property names. A sun position it cannot apply should be reported as ignored. Exports should default to the Eltador target, with V-Ray scene names produced only for a V-Ray scene export. Callers should also be able to export without naming a target.

Today every host-thread hop in ArchicadView goes through `_dispatcher.InvokeAsync`, `InvokeAndFlushAsync` or `InvokeOnCadApiIdle` with only a delegate, plus the event queue for `InvokeAndFlushAsync`. This covers the section-plane query, the locked-property query, the view-property setter, world export, view-data reads and the cache reset. Other code in the plugin is moving to passing a `DispatchSource` on every call. `ArchicadBimElement` switches from `Transparent` to `Internal`, and `ArchicadMaterials` gains `Internal` on each call. So the dispatcher probably now expects the source, and these call sites must state it. All of these calls start inside the plugin rather than from a user action in Archicad, so `DispatchSource.Internal` is the right value for each one. That includes the fire-and-forget cache clear in `InvokeOnCadApiIdle`. I also bring in the `Eltador.Archicad.Plugin.Threading` namespace, as the bootstrapper does, because that is probably where the dispatch types now live.

Next, the shared enums have changed. `SetViewPropertiesAsync` currently reports a camera change as `ViewProperty.Camera` plus `ViewProperty.FieldOfView`. The contract now splits this into `CameraOrientation` and `CameraProjection`. Both get the same `setResult`, because moving to the view applies position and projection together. For sun position the view used to report `NotSupported`. The plugin never touches the sun, so the request is reported as `Ignored` under the updated result vocabulary. The behaviour stays the same; only the label changes.

Export targets are renamed in the same way. `ExportTarget.Render` becomes `Eltador` and `ProofOfConcept` becomes `VRayScene`. The defaults on both `ExportWorldAsync` and the private `ExportWorld` change to `Eltador`. The V-Ray scene-name branch now tests for `VRayScene`, so `VRaySceneNames` stays null for ordinary exports, as it does today for the default.

The contract probably now has a one-argument `ExportWorldAsync(IExportProgress)`. An optional parameter does not satisfy an interface member with that signature, so I add a real overload that forwards with `ExportTarget.Eltador`. I keep the two-argument method with its default so existing callers that pass a target still compile. One-argument calls bind to the new overload, because C# prefers a candidate that needs no default arguments. There is no ambiguity and no recursion, since the forwarder passes the target explicitly. I could have dropped the default on the two-argument version, but keeping it costs nothing.

Other files have to follow. `ArchicadRenderingSync` needs `StopAllLiveSyncAsync`. The bootstrapper and material code need to qualify `IAlphaMaskDetector`. `ArchicadBimElement` needs the new `BimInfoUnit` names. `AssetModificator` needs the transform cast. `ArchicadMaterials` needs the `Factor` texture unit. I still need to look for any remaining call site or test that uses the old `ViewProperty`, `ExportTarget` or result names.

Tests should pin down several things. Setting a camera yields exactly the `CameraOrientation` and `CameraProjection` entries, both carrying the set result. Setting a sun position yields `Ignored`. A default or one-argument export leaves `VRaySceneNames` null, while a `VRayScene` export fills it. With a recording dispatcher, each call from the view should carry `DispatchSource.Internal`.